The action-editing code in PanelAnchise is full of casts that add nothing. When it loads an IAS action, each check of the dialer number's protocol type (`DialerCompact.NumTel[...].Tipo`) casts the value to int before comparing it with a small literal. Elsewhere, CLUSTER is cast to byte before it is passed to the combo-filling helpers. These casts make long lines harder to read and suggest conversions that never happen. I want them gone so the intent is clear. Behaviour must not change: each dialer type must still select the same format and event code.

When an IAS action is loaded, the code reads the dialer index from `cmbActionSilence.SelectedValue` with `byte.TryParse`. It then branches on `NumTel[selezioneComboDialer].Tipo` for values 1, 0, 2 and 3. Type 1 sets `cmbFor` to "CONTACTID" and builds a code by joining the decimal strings of four bytes taken from `Where.Idx` and `For`. Type 0 restores block and how, sets "SIA-IP" and builds a two-character code. Types 2 and 3 split the same fields into bytes, and for type 2 only x1 goes into `cmbFor`. Every branch condition wraps `Tipo` in an `(int)` cast before comparing it with an int literal.

That cast is probably redundant. If `Tipo` is a byte or another integral field, C# already promotes it to int when comparing it with an int literal, so `(int)x == 1` and `x == 1` mean the same thing. The cast only lengthens lines that are already very long, because of the `_Ram_Globale.LanCluster[_A[0]].Nodo[_A[1]]` chains. It also suggests that `Tipo` is something other than a number. The same pattern appears in the form that fills the What-dependent combos, where `CLUSTER` is cast to `(byte)` at every call to `riempiComboBlock_0`, `riempiComboBlock_5`, `riempiComboBlock_9`, `CaricaCommonLine` and `riempiActionSilence`. I am cleaning both up together so the convention is consistent.

The one thing I have to check is the declared type of `Tipo`. If it were an enum, only the comparison with 0 would still compile once the cast is gone. The comparisons with 1, 2 and 3 would fail, so the compiler would catch the mistake instead of anything changing silently. If it is a char, the comparison still works by character code, exactly as it did with the cast. In the same way, dropping `(byte)CLUSTER` is only valid if the helpers' parameter types accept `CLUSTER` as it is declared. I still need to look at those signatures. If `CLUSTER` is wider than the parameter, the call will not compile, and the cast would have been hiding a narrowing.

I considered a different fix: hoisting the `NumTel[selezioneComboDialer]` lookup into a local, or turning the if/else chain into a switch on `Tipo`. Either would shorten the code more, but it reshapes control flow in code that maps protocol types to UI values, and I want this change to be behaviour-neutral and easy to review. Removing only the casts keeps every branch, its order and its body exactly as they are.

Edge cases stay as they are. If `TryParse` fails, nothing is loaded. A `Tipo` outside 0–3 still matches no branch. The `Convert.ToByte` splits of `Where.Idx` and `For` by 256 are untouched. None of that logic is touched, so any quirks in it, such as type 2 showing only x1, stay as they are and belong to a separate change.

For verification, a build is the main check, because a wrong assumption about a type shows up as a compile error. Beyond that, a test should pin the dialer-type mapping. For a dialer of type 1, loading an action sets `cmbFor` to "CONTACTID" and the event code is the four joined byte values. For type 0 it sets "SIA-IP" with the two-character code. Types 2 and 3 should fill the same fields as they do now. For the other form, the What selections that call the block and common-line helpers should fill the combos with the same items for a given cluster and panel.